When the player holds fire with an enemy locked on right beside them, the equipped gun simply keeps shooting. The player's melee attack is never used. What is wanted is this: when the locked target stands within the melee weapon's reach, pressing fire performs a melee swing instead. The swing runs for its full animation, and ranged fire applies to every other case. Close-range fights should feel right, and the melee weapon should actually matter.

Right now TP_Controller's Update fires weaponController.currentWeapon whenever the HUD fire button is down and no weapon switch is in progress. Otherwise it falls into the else branch. The player's melee weapon, a Player_Weapon_Melee probably sitting on a child of the model, is never triggered from input. Player_Targeting already knows the locked TargetTransform and its TargetDistance, so I can cache both components in Awake next to m_animator. Before firing, I check whether a target is locked and is no farther than m_melee.attackDistance. If so, I stop the gun's fire and start the melee animation through the animator's SetMeleeAnimation.

While the animator reports InMelee, the controller skips both the fire check and the else branch. It only passes MeleeAnimTime through to m_melee.attackTime, so the swing lasts exactly its clip and can't be interrupted by more fire input. The boundary is inclusive (<=). I guard against m_melee being null, since some rigs may lack one; the test rig now adds melee. I assume m_targeting exists on the player. A test should lock a guard inside reach, hold fire, and check that melee damage lands and no ammo is spent. Another test should lock a guard outside reach and check that the gun still fires.